A couple of the std helper wrappers in Module1 pass the identifier epf as the final argument when forwarding to sos. That argument does not resolve to a usable std._Nil value, so the file fails to compile. The calls should build and keep their current behaviour.

The two wrappers, one at the top taking _This, _0 and _Val and copying them into locals, and sda, both forward to sos with false and the element pointer. For the last parameter they pass epf, which looks like a placeholder for a static nil tag object. sos's trailing parameter is a std._Nil tag, which is probably an empty marker struct used only for overload selection. epf probably isn't declared in a form the compiler accepts here, so these two calls break the build.

I'll pass default(std._Nil) instead. An empty tag carries no state, so a default instance is equivalent to any other. I could also define a static epf field, but that adds a global just to hold an empty value. This belongs with the other compile fixes in related files, such as the explicit void* casts on delete and the function-pointer cast in RegisterExitHandler. Other sos call sites still need a check for the same epf usage. A test should confirm the file compiles and that both wrappers still return _0 after inserting _Val.